The 08 return splits a person's insured month wrongly. The stored shares for each month come from worked days versus paid and unpaid absence. The return, however, lists one insured period per working-time period. When someone's weekly hours change mid-month, the contributions are therefore not split across the two periods in proportion to their length. A month with a single working time should produce one period carrying the full amount. Each part should be whole forints, and the parts should add up exactly to the total.

Today Szetoszt08hoz uses szDB.MunkanapokSzamaSzemelyes as the base. If that is zero, it sets MIdo08Arany1 to 1 and the other two shares to 0. Otherwise MIdo08Arany2 is the paid-absence share and MIdo08Arany3 the unpaid-absence share, each rounded to 4 decimals and capped, and MIdo08Arany1 takes the rest. As I read Nyomtatvany08.Osszefuz08Munkaido, the return consumes these shares per working-time period, with the last period taking what is left. That makes the meanings mismatch: an absence ratio is being applied to a working-time period.

I will derive the shares from the same period list, using Segedeszkoz.OsszefuzMunkaido over SzamfejtesKezdet..SzamfejtesVeg. Each period's share is its calendar days divided by the calendar days of the payroll span, rounded to 4 decimals. Only the first Count−1 periods get a share, capped at three, and the unused slots stay null. With one period, the loop runs zero times and all shares are null, so the whole amount falls to the single period. I have not settled what happens with more than four periods; that still needs a look in the return code.

AranytSzamol also needs a change. A positive share is currently multiplied but not rounded, while the remainder subtracts a rounded part. The pieces then would not sum to the total in whole forints, so the positive branch should round with Kerekit as well. A test should pin two cases. A full month gives one period at 20260101 with 92500. A change to 20 weekly hours up to January 15 gives 20260101 at 44761 and 20260116 at 47739, since 15/31 rounds to 0.4839 and that share is rounded to forints.